On the grants maintenance form (frmSubvencionesMant), the three amount boxes for the call budget, the granted total and the pending total don't handle cents properly, even though they are set up to show "0,00". An amount such as 9.599,50 comes out wrong or loses its decimals. The form should show, accept and save these amounts with their cents, the same way as other money fields in the application. Grant figures are rarely round numbers, so losing the decimals breaks the data.

On the grants form, tbImporteConvocatoria, tbImporteConcedido and tbImportePendiente are bound to TOTALBUDGET, TOTALCONCEDIDO and TOTALPENDIENTE. Their ValorEx and ValorInicial are "0,00", which clearly expects two decimals. But their TipoDato is eTipoDato.Numerico. I take Numerico in the TextBoxEx control to mean a whole-number type, so probably any cents get dropped or mangled when the value is formatted or read back. Because the initial text says "0,00", the bug is easy to miss until a real amount with cents is entered.

The smallest fix is to set TipoDato to eTipoDato.Decimal on these three controls and leave TablaCampo, ValorEx and ValorInicial as they are. I'd rather not parse or round the text in the form's own code, because the control already supports a decimal type and the other amount fields depend on it. The same mismatch (Numerico with a "0,00" initial value) shows up in other forms: a percentage field and the eligible and non-eligible corrections. Those get the same one-line change. I still need to search the project for any remaining Numerico controls that use "0,00" initial values.

For edge cases, a whole amount should still show as "x,00", and thousands separators should follow the Spanish format, for example "9.599,50". A test should load a record that already has a stored amount with cents and check the text shown. It should then type a value with cents and a whole value, save, and confirm the database keeps both exactly, with no warning messages.